When a player changes language, the request sent to the web service carries only the login token and not the language they picked. The server therefore cannot know or store the new language. The request should tell the server which language was selected.

SendLanguageChangeToWeb takes a selectedLanguageID argument but never uses it. It calls SendWebRequest with the "LANGUAGE_CHANGE" action and a single key/value pair, "webServiceToken" with BCModel.Api.AccountInfo.LoginToken. So the request is sent, but without any language, and the server probably either ignores it or falls back to a default. SendWebRequest appears to take parameters as alternating key and value arguments, so the simplest fix is to append "language" and selectedLanguageID after the token pair. I don't need a new method or a change to the call signature.

I still need to confirm with the web side that "language" is the exact parameter name the LANGUAGE_CHANGE endpoint expects. I should also check what format the ID should have, for example a locale code versus an index. Callers might pass null or an empty string, and I should check how SendWebRequest serialises that. A test should confirm that the outgoing request contains both the token and the selected language value.